Starting a trip with smart tracking enabled does nothing when the confirmed work item's type is RouteGroup rather than Trip, even though it is a route group. Trip start handling should also run for route-group work items, so that starting one behaves like starting a Trip.

In OnConfirmStartTrip the method returns early unless IsSmartTrackingEnabled is set. After that, it only reads the trip id when workItem.WorkItemType equals WorkItemType.Trip. In that branch it casts the work item to RouteGroupEntity and takes RouteGroupId. A work item typed RouteGroup is also a route group, but it falls through without effect, as the existing comment says of every non-Trip, non-Haul type. The simplest fix is to widen that condition to accept WorkItemType.RouteGroup too. I will also update the comment so it says a Trip is a route group.

I want to keep the check on WorkItemType rather than switching to a pattern test on RouteGroupEntity. That leaves the Haul path and the other types exactly as they are. The cast is only valid if RouteGroup-typed items really are RouteGroupEntity instances, and that still needs a look. Otherwise the cast throws.

Separately, OnResequence currently adds every work item to routeJobs with an as-cast, so items that are not RouteJobEntity become nulls in the list. It should skip them instead. Tests should pin down three things. A RouteGroup item with smart tracking on reaches the trip branch. Smart tracking off still returns early. Resequencing a list with mixed types contains no null entries.